When I click Set in the stepper settings form to change a single parameter, for example the velocity, the other parameters that I left blank are sent to the device again. They are sent as the rounded two-decimal text shown in the "current" boxes, not as their real values. An acceleration of 8.125 becomes 8.13 just because I changed the velocity. Setting one parameter should leave the others at exactly the values the device reported, so that changing one setting never quietly alters another.

Today the Set handler calls GetValueToSet four times, in this order: min limit, max limit, velocity, acceleration. Each call passes the text of the matching "current" box and the text of the entry box. Whenever the current text is non-blank, GetValueToSet parses that text with Convert.ToDouble and returns true. So every displayed parameter is sent again even when its entry box is empty. The current boxes are filled by Device_VelocityChanged, Device_AccelerationChanged and Device_LimitChanged using STR_FORMAT_DOUBLE, which shows two decimals. A value with more precision is therefore rounded when it is displayed, and that rounded value is what gets sent back. That is the bug: the display format leaks into the device state.

One fix would be to stop resending parameters whose entry box is blank. The comment in GetValueToSet describes the resend-everything behaviour on purpose, though, and I don't want to change which commands go out, only what they carry. Another fix would be to widen the display format, but that changes what the user sees and only moves the rounding point. Re-reading the device getters inside Set would also work, but it adds device round-trips. It also mixes concerns, because the event handlers already receive the exact values.

So I keep the exact value next to the text. Each change handler stores the raw double in the box's Tag when it writes the text, and for the limits I note why in a comment. GetValueToSet then takes the TextBox itself instead of its text. It still reads the Text to decide whether a current value exists, so the blank check is unchanged. When the Tag holds a double it uses that; otherwise it falls back to parsing the text as before. The fallback covers a box that has text but has never been set by a device event, so nothing can break on a missing Tag. The four call sites in the Set handler change to pass the boxes. The doc comment gets a clause saying the current value comes in full from the Tag.

On edge cases: the new-value path is unchanged, so a non-blank entry that differs from the current value still wins, and the user's typed precision is kept. The Tag is updated on every change event, so after a successful set the next device notification brings both Tag and text up to date. I should check whether any other code writes these current boxes' Text directly without going through the handlers. If it does, the Tag could be stale, and GetValueToSet would send the old exact value rather than the new text. Device_LimitChanged also rebuilds the slide range from the formatted text, and I am leaving that alone here.

The test should pin down exactly the scenario that hurts. First set only the acceleration to 8.125, then set only the velocity to 4 with the other entries blank. Then assert that the device's acceleration is still 8.125 and not the displayed 8.13. It can sit next to the existing assertions that the current boxes show two-decimal strings like "8.00". That keeps both facts in one place: the display stays rounded, but the resend does not.